The server's UDP receive path and its form still depend on the old protocol parser and on namespaces the project is dropping. It also logs received packets with a Chinese-named direction value. The project should build cleanly against the new parser and the English direction names. Received UDP data should still be written to the platform info log, with its hex and byte dump, as "received".

Today the UDP receive handler formats each packet as hex and as decimal bytes. It passes that text to PublicHelpers.SaveInfoLog under "Platform" with DirectionType.接收 and a zero, inside a try whose catch swallows the exception. The file also imports queclink_protocol_parser, ServerPlatform.ControlExtend, Helpers, Helpers.Sql, Mapping, Safety, SharedClass.Entity and SharedClass.Model. Parsing probably moves to the new Analyse class, which calls the torvanor Parser. Per-device display probably lives in the new MainUC, and the string extension helpers live in ServerPlatform.Comm. So these imports probably have nothing left to resolve. Where the namespaces disappear, they would break the build.

I'll drop those using directives rather than keep stub namespaces alive. Stubs would only hide leftover references. I'll switch the log call to DirectionType.Received, which assumes the shared enum carries English member names. That still needs checking, along with every other use of the old Chinese member, such as the send side. The log message text, source name and error handling stay as they are. After removing the imports, I need to confirm nothing else in this file still uses a type from them. Extension methods such as SaveErrorLog must resolve through ServerPlatform.Comm, which stays imported. A test should check that a UDP packet still produces an info-log entry marked as received, with the same hex and byte text.